In CurrentPatient, the methods that create a male or female patient's appearance keep the chosen model array in a local variable called `gender`. That name is misleading, because the variable holds a set of patient models picked by age, not a gender. Please give it a name that says what it holds, so the appearance code is easier to read and maintain. Behaviour must not change.

CreateMalePatientAppearance and CreateFemalePatientAppearance each declare a local `Object[] gender`. It is set to either the younger or the older model array, split on `age < 65`. The methods then take a random index with `UnityEngine.Random.Range(0, gender.Length)`, instantiate that element as the `patientAnimation` GameObject, copy this object's localPosition, and parent the result to `bed.transform`. Gender is already settled by which method runs, so the name `gender` says the wrong thing about the variable. It makes a reader expect a gender value instead of the candidate model list chosen by age. I'll rename it to `patientModels` in both methods, because that states exactly what it holds.

This is a rename of a local variable only. The age threshold, the random selection, instantiation, positioning and parenting all stay as they are, including the existing behaviour that an empty array throws at the indexing. Because the variable is local to each method, nothing outside these two methods needs to change. I'm deliberately not merging the two near-identical methods into one helper here; that would widen the change past a readability fix. No new test is needed. Any existing check that patients under 65 get a model from the younger array and patients 65 or older get one from the older array should keep passing unchanged.